When two runs of the procedure that creates a valuation request from a parcel merge reserve the same request id, the second insert fails on the duplicate key. Gx_err and Gx_emsg report the failure and the run stops early. The id it hands back to the caller, however, is still the one it reserved, and that id now belongs to the other run's request. A caller applying the merge would then apply someone else's request. A run that loses the id should hand back 0 instead, so nothing gets linked to or applied against the other parcel's request.

Right now the insert of the new valuation request is followed by a check on pr_default.getStatus(5) == 1. That status means a duplicate key: another run inserted under the same id first. The branch sets context.Gx_err to 1, fills Gx_emsg with the GXM_noupdate message, sets returnInSub and returns. The flow stops before anything is linked to the id. The problem is that AV10SolicitudAvaluoId is left holding the reserved id, and execute copies that field back into aP3_SolicitudAvaluoId. The caller gets a valid-looking id that points at the other run's request, and the error flag alone does not make it safe to use.

The smallest fix is to set AV10SolicitudAvaluoId to 0 inside the duplicate-key branch, just before returning. I could also have the caller check Gx_err before using the id. That fix would rely on every caller remembering to check, though. Handing back 0 makes the result safe to use on its own terms. I'll also update the execute doc comment and the branch comment so they say 0 is returned when another run made the request first. Callers that treat the returned id as "apply this request" probably need to skip 0, and that still needs a look.

The test should reproduce the race on purpose. I seed parcels 41 and 42 with the same type, year and municipal area. Then, through reflection, I set up the first instance for parcel 41 and run the subroutine that reserves the id. A second full execute for parcel 42 then takes that id (the test expects it to report 1) before the first instance runs its insert subroutine. After committing, the first instance's AV10SolicitudAvaluoId must be 0, not 1.